The launcher keeps its data files, mod folder and game config under American Truck Simulator's paths, but the convoys it serves run on Euro Truck Simulator 2. Mods, the installed-mods record and config.cfg need to live in ETS2's folders so the launcher actually prepares the right game.

InstalledMods keeps its record in installed.json under ATSPaths.DataDir, and when it looks for leftover mods it builds FileInfo objects under ATSPaths.ModDir. The same ATS path class feeds LocalModSync's target paths and its directory creation, and GameConfig's config.cfg location. Since the game we target is ETS2, every one of these points at the wrong tree. I could add a game switch, but nothing needs ATS, so the plain fix is to point all callers at an Ets2Paths class with the same members: DataDir, ModDir and Root.

Inside InstalledMods, only the two path sources change. The bare-file-name filter that keeps deletion inside the mod folder stays exactly as it is. The new hash cache's hashes.json also belongs in Ets2Paths.DataDir. Any existing installed.json under the old data directory is probably orphaned, so I still need to check whether migrating it matters. A test should confirm that obsolete files resolve under Ets2Paths.ModDir and that entries with subdirectories are still skipped.